The licensing code still relies on the old hardware licence class and the old Read/Write crypto directions, so it no longer matches the Simbox client library. License names should resolve to the Simbox client's licensing, and license files should still be encrypted on save and read back on load.

Right now LicenseFactory's default factory builds a new HardwareLicense for each name. The load path wraps the file stream in Simbox.Crypt with Direction.Read, and the save path uses Direction.Write. The Simbox crypto stream now names its directions Encrypt and Decrypt, as the new tests and example use them. The licensing implementation callers expect is Simbox.Client.Licensing. So I switch the default factory and map Read to Decrypt and Write to Encrypt. I keep the GetFactory indirection and change only the default, so anything that swaps the factory keeps working.

The enclosing namespace is itself called Licensing, so a bare Licensing would probably bind to the namespace. I write Simbox.Client.Licensing in full and fix the doc comment to match. Other uses of HardwareLicense or the old direction names elsewhere still need a look. Tests should pin down two things. A name from the factory has no hardware id until repairHardwareId succeeds, and has one afterwards. Encrypted data round-trips, and a tampered byte fails the hash check.